In demo mode the main window title is built by appending the version and " Demo" to whatever the title already says. It can therefore repeat or carry stale text. The demo title should instead be the product name, version and " Demo", formed the same way as the registered title.

SetMainWindowTitle has two branches. The non-demo branch rebuilds this.Text from scratch out of Application.ProductName, Application.ProductVersion and Registration.UserName. The demo branch, taken when Program.Dmk is set, does something else: it takes the current this.Text and appends a space, the version and " Demo". The result depends on what the title held before. If the designer's initial text differs from the product name, that text leaks into the title. If the method runs more than once, the version and " Demo" stack up. Whether it is called again, for example after a file is opened or a page changes, still needs a look, but the appending makes the title fragile either way.

The simplest fix is to make the demo branch mirror the other one. It should start from Application.ProductName, then add the version and " Demo", with no dependence on prior state. I am not trying to strip a previous suffix, because that would still rely on the old text. The doc comment needs updating to match. A test should check that the demo title equals the product name, a space, the version and " Demo". It should also check that calling the method twice leaves the title unchanged.